Many methods and property getters in the RMReport wrapper are needlessly verbose. Each one declares a local result variable, gives it a default value, assigns it right away, and then returns it. Examples are PrepareReport, the AddReportPage family, FindObject, PageCount, ToBorlandColor, GetReportComObject, the Script/FileName/PrinterName/Parser/ReportInfo getters, the boolean option getters, and every get_OnXxx event accessor. This boilerplate makes the file harder to read and review. I want these members written as plain direct returns, with exactly the same behaviour, public surface and attributes as today.

Across this class, almost every value-returning member follows the same shape. A local named result is declared and set to null, false, 0 or default(T). The real expression is then assigned to it, and the method returns it. The first assignment is dead, because nothing reads result before it is overwritten. So each of these members does nothing more than evaluate one expression and return it. Examples include CurReport, ToBorlandColor, the Add*Page methods, FindObject, PageCount, GetReportComObject, GetVariables, and getters such as Script, FileName, PrinterName, Parser, Variables, ReportData, ReportInfo, ModifyPrepared, ShowPrintDialog, ThreadPrepareReport and ShowProgress. The same holds for each synchronized get_OnXxx accessor.

What I need is readability, not a fix for a bug. The plan is to collapse each of these into a single return of the expression. CurReport is the one case with real logic. It lazily creates an AxRMReportEngine when FReport is null and FForm is not null, adds it to FForm.Controls and hides it. I keep that block exactly as it is and only replace the trailing result assignment with return FReport. That way the lazy creation still runs before the field is read.

I considered two other approaches. One is a null-coalescing form. The other is turning the event accessors into auto-properties or expression-bodied members. I reject both because they change more than the boilerplate. The lazy creation depends on two conditions and has side effects, and a compact operator would hide them. The get_OnXxx/set_OnXxx pairs carry [MethodImpl(MethodImplOptions.Synchronized)], and their names and signatures are public surface. So I keep every method, name, signature and attribute, and only shorten the bodies. Keeping full block bodies also matches the style of the rest of the file.

I checked the edge cases for each kind of member. In ToBorlandColor the shift-and-add expression moves unchanged into the return, so the byte order and int arithmetic stay the same. GetReportComObject still uses the as cast, so a wrong COM type still gives null rather than throwing. It still reads FReport directly, not CurReport(), so that behaviour is unchanged too. Properties that delegate to GetScriptText, GetFileName, GetPrinterName, GetParser, GetReportData and GetReportInfo keep calling those helpers. The default values being dropped were never seen by callers, so no caller-visible value changes. The synchronized getters still lock on the instance, because the attribute stays on the method.

The companion factory file has the same boilerplate in its constructor wrappers. It also has a result-variable pattern in the DataRelation getter and the ClassType/ClassName/ClassNameIs/ClassParent/ClassInfo helpers. Cleaning those up alongside keeps the codebase consistent. This file probably has a few more members of this shape outside the parts I touch, and they are worth a quick look. Members that are void or have real branching are left alone.

Since behaviour should not change, tests should pin down what a careless rewrite could break. CurReport should return the same instance on repeated calls. It should create the control only when a form is present. It should add that control to the form's controls once and leave it hidden. ToBorlandColor should map a known Color, such as pure red, green or blue, to the expected packed int. The boolean option properties should round-trip through their setters. The event accessors should return whatever delegate was last set, and null when none was set.